The laser collision check in the test flyweight code keeps the hit radius in a local called `sdA`. The name is unclear and does not match `m_hitArea` or `target.hitArea`, so the collision math is hard to read. This is part of a wider cleanup of hit-area naming.

The per-thread collision routine takes `syncLock` and copies `pos`, `count` and `m_hitArea` into locals. It then walks the targets in a stride of `threads`, starting at `count - id - 1`. For each live, non-empty target with a non-negative `hitArea`, it compares the squared distance against the square of the two summed radii. The local holding the shooter's radius is named `sdA`. That name is unclear and hides that it is simply the copy of `m_hitArea` taken under the lock. Renaming it to `hitArea` makes the radius sum read as what it is.

I keep the copy-under-lock pattern as it is, so the snapshot semantics are unchanged. Inside the method the new local name does not clash with `target.hitArea`, because that is accessed through `target`. Nothing in the loop's behaviour changes. A test should still show that a target just inside the summed radius is hit and one at the exact sum is not, since the check uses strict less-than. Elsewhere in the same cleanup, the laser factory's magic `.4f` is being replaced by a named constant on `CLaser`.